The game host's text console cannot show or set several things that tests and debugging need. A Vector3 field cannot be set from the command line, so typing something like "1,2,3" fails. The scene summary does not say which objects are playing sound. Describing an object leaves out its scale. Printing a material shows only its name, not its texture offset. That leaves scrolling textures, pulsing buttons and audio cues unverifiable from the console. I want all four shown or settable, and bad input should still give the usual "not a …" error, not an unhandled exception.

Right now the setter turns a text value into the field's type by checking for bool, string or enum, and otherwise calls Convert.ChangeType on Number(value). A Vector3 field goes down that last path. It can never work, and the exception it throws is probably not a FormatException, so it gets past the catch and is not reported cleanly. Text prints lists as a count and Unity objects as their name. Show lists labels, fills and cameras but nothing about audio. ShowObject prints position and euler angles but not localScale.

For vectors, I am adding a small parser beside Number. It splits on commas, runs each part through Number, and checks that there are exactly three, throwing HostError "not x,y,z: …" otherwise. It becomes one more branch in the type conditional, ahead of the ChangeType fallback. I am also widening the catch from FormatException to SystemException. ChangeType can throw InvalidCastException or OverflowException, and Enum.Parse throws ArgumentException, and none of those are FormatException. All of them should become the same "not a T" message. HostError thrown from inside the parser is probably not a SystemException, so its more specific text should pass through, but I need to check what HostError derives from.

For display, Material gets its own branch in Text, placed before the general UnityEngine.Object branch. It prints the name plus mainTextureOffset, and it is only taken when the material is alive, so a destroyed one still falls through to "null". Show gains a "sounds" line naming live objects with any AudioSource where isPlaying is true. I am using OfType over all components so that objects with several sources count. ShowObject appends the local scale to its header line.

Scale matters for the menu test around the locked-car unlock button. That button's TweenScale is being set to PingPong in the scene setup. The test should stop asserting only that the tween is enabled and instead step frames and check localScale.x: about 1.2 at the peak, back to 1 on the return, and finally the tween disabled along with the error label. Other tests should cover a Vector3 set round-trip, a malformed vector giving the HostError, and a type mismatch giving "not a …" instead of a crash.